Report generation has three related faults. When the .ID or .TPP file is missing from its usual place, the fallback lookup next to the input file runs only for lanneTec inputs, when it should run only for non-lanneTec ones. P&ID Visio pages are added for devices that have both mass and RD data, and they should not be. Detection of P&ID data also carries over wrongly from one site to the next. Reports come out incomplete or wrong as a result.

When fileID or fileTPP does not exist, the code falls back to a file with the same base name as args.InputFull, using the .ID or .TPP extension, in the input's directory. That fallback is guarded by args.lanneTec, which is the wrong way round: non-lanneTec inputs are the ones that keep those files beside the input. Negating the condition in both places fixes it. Both blocks have to change together, or one file type would still be looked up in the wrong place. In the mechanical-data section, GenerateVisioPidPages runs whenever hasMass is true. A device that also has RD data should not get these P&ID pages, so the guard becomes hasMass && !hasRD. The Mechanical Data page itself is still added either way.

In the site loop, pidFound is set to true when the site's key has entries and is never cleared. After one site matches, every later site looks as if it has P&ID data. I reset pidFound to false at the top of each iteration rather than before the loop, because the flag is per site. I still need to check that nothing after the loop depends on the flag staying true across sites. Tests should cover a non-lanneTec input that finds its .ID and .TPP beside the input, a lanneTec input that does not use this fallback, no P&ID pages when both mass and RD data are present, and two sites where only the first has P&ID data.